The AST-to-DOM converters compare node types against bare integers such as 102, 4, 16, 5, 37 and 35. Readers have to look up each number to know which token it means, and the checks break quietly if the grammar renumbers tokens. The comparisons and their comments should name the tokens instead.

In this declarator code the loop over astInitArray and its siblings checks Type == 102 or 4 to take the declared name, and later matches overwrite earlier ones. It checks 16 for the initializer and checks 16 again on the first child to decide whether to wrap the node in a CSArrayInitExpr. These numbers are IDENT, QUALIFIED_IDENT and ARRAY_INIT from the generated CSharpTokenTypes. I switch to those names instead of adding local constants, so the values stay tied to the grammar and cannot drift. The comments that mention "type 102" and "type 16" are updated to match.

The same cleanup goes across the field, event, method, indexer, operator, object-creation and primary-expression converters. TYPE_REF and STATEMENT_BLOCK come from CSharpParserTokenTypes, and EXPR_LIST comes from CSharpTokenTypes. Each branch must keep its exact behaviour, including the independent if in the indexer. Numbers with no clear mapping yet, like 74, 177 and 178, are left as they are. A test should confirm that the constants equal the old values and that declarator names and array initializers come out unchanged.